Two coin and sticker behaviours in the colouring screens need fixing or guarding. If a player drags a sticker and lets go while the pointer is over that sticker's own close button, the sticker should stay; the drop must not count as pressing close. Sharing the game from the coin shop should add its reward to the coin count the running game uses, not only to the saved count, so the shop and HUD show the right total.

For the sticker, the close button most likely reacts to any pointer release over it. A drag that ends on it then looks like a tap and removes the sticker. The rule I want is that close only fires when the press also started on the button. The obvious other route is to hide or disable the close button during a drag, but that hides a control the player can see, and it is easy to get wrong if the drag is cancelled. The test presses on the sticker, moves it to x = 100.5 and checks it really follows the pointer (to three decimals). It then releases over "CloseButton1" and asserts the sticker still exists, using Unity's null check so a destroyed object fails the test.

For sharing, the "item6Share" handler probably writes the new total to the "brojKoina" pref but does not update CoinsKontroler.brojKoina, which is what the running game reads. I should go through one place that updates both, rather than patching the share handler alone. The like-page reward probably needs a look too, since its test only checks the pref. The test sets both values to 300, opens screen 5, taps share and checks three things. The host sees "Android.RazneFunkcije(CallShareGame, Engleski)", and both the pref and the static field end up at 500.